In the peak list view, two paths misbehave. Exporting the peak list can leave the shared detector data list locked: if showing the save dialog or writing the file throws, the dialog is not disposed and the exclusive-use mutex is never released, so other users of the list wait forever. Adding calibration standards for a detector with no matching entry among the available devices fails on a null reference. Both should fail gracefully, leaving everything else usable.

The export handler takes `detectorDataList.tobeExclusivelyUsed`, shows `saveFileDialog_savefile` modally, calls `Export_peakList` on OK, and then disposes the dialog and releases the mutex. These steps run in sequence, so any exception from `ShowDialog` or from `Export_peakList` (a locked file, say, or a bad path) skips both the dispose and the `ReleaseMutex`. The mutex stays held, and every other user of the list blocks. I am wrapping the dialog and the export in try/finally so the dispose and the release always run. The comment about holding the mutex for the whole modal dialog still holds. I am not catching the exception here; it still propagates. A test should force the export to throw and then check that the mutex can be acquired again.

In the calibration-standards branch, `deviceData` starts as null and is only assigned when `IndexInList` is below `mainForm.availableDevices.Count`. `AddNewCaliStds(deviceData.peakList_WLCali)` is called anyway, so an out-of-range index dereferences null. I could fall back to some default peak list, but nothing suggests what that default would be. So I simply skip the add when no device entry exists, and I say so in the comment. A test should set `IndexInList` at or past the count and assert that nothing is added and no exception is thrown.